Several names in the shared common code and its neighbours mislead readers. The OS parameter creator's method is spelled "Creat". The certificate validation scope in the web post routine is just "v". A stream reader is called streamWriter. A SHA256 hasher is called md5Hash, and its failure log names GetMD5Hash. The signing routine takes a capitalised Host parameter. This slows reviews and invites mistakes, and the misnamed log line sends anyone reading debug output the wrong way. Please give these descriptive, conventional names. Behaviour, result codes and hash output must stay exactly the same.

The post routine creates a ServerCertificateValidationScope before it opens the request stream. It keeps the scope in a local named v, reads v in the WebException handler to override the result code, and disposes v in finally. The code works, but the one-letter name carries the logic that picks between "X_", "P_", "3" and "4". Its own comment has to say "recorded in v" to explain it. The decrypt helper reads the CryptoStream through a StreamReader named streamWriter. The hash helper calls SHA256.Create() but holds the result in md5Hash, and its catch logs "Exception in GetMD5Hash method:". Sign takes a parameter named Host, which looks like a property and only feeds the "host" entry of the header dictionary. The OS parameters property calls OSParamsCreator().Creat().

None of this changes behaviour. Each one is a reading hazard, and the log text can actively mislead. Someone searching the code for an MD5 routine after seeing that message will either find nothing or reach the wrong place. So I treat this as a pure rename pass. I will keep every expression, condition and control path as it is and change only identifiers, the comments that quote them, and the one log string. I rename v to validationScope and update both comments that mention it. I rename streamWriter to streamReader, md5Hash to sha256Hash, and Host to host. The log message becomes "Exception in GetSHA256Hash method:".

I could also reshape the certificate handling, for example by wrapping the scope in a using block now that it has a readable name. That changes when it is disposed relative to the rest of finally, so it is a behaviour change and does not belong here. The same goes for the 32-byte fallback in the hash helper. I leave it as it is.

The Creat-to-Create rename reaches beyond this file. The method is internal on OSParamsCreator in the ScanParams namespace, so its definition changes along with this call. I still need to search for any other caller of Creat, including anything reached through InternalsVisibleTo, or the build breaks. I will do the same tidy-up nearby where the style matches. That covers _count to count in GetTheSameWordCount, the collection-changed handler renamed to m_Messages_CollectionChanged to match its m_Messages field, and vProcess to processes in the proxy lookup. Each of those is local to its file, but the handler is wired by name in the debug log initialiser, so that subscription has to change too.

For edge cases, the host parameter is passed by position, so callers of Sign are not affected. Changing the log text is the only visible output difference. I should probably check whether any tooling or support notes search debug logs for "GetMD5Hash" before that string disappears. Renaming Host to host avoids a lower-case local clashing with a field or property, but I should confirm nothing in Sign already uses a local named host.

For tests, the main check is that the solution builds with no leftover references to Creat. After that, behaviour tests should pin down what must not move. The web post routine must still map a Timeout to "5" and other statuses to "W_" plus the number. The certificate error types must still override those with the same codes. The scope must still be disposed on every path. The hash helper must return the same SHA256 bytes for a known input. Decrypting a known ciphertext must still yield the same plaintext. The OS parameters property must still return the first value Create gives, or null when the list is empty.